The parking project import code still reads the source network through an outdated project-store method name, and its companion tests and example still use stale call shapes. They use old argument keys such as `modulePath`, `moduleRoot`, `recipe` and `expectedPreviewHash`, a `Save` call without the expected-hash argument, and a `hash` property instead of `inputHash`. Everything needs to line up with the current store and dispatch contract so the catalog, preview and import paths build and run again. The self-tests must keep checking stale-preview rejection, job isolation and history preservation.

Right now `CatalogAsync` and the import path in `ParkingProjectSource` load the source graph through `BrasaRixProjectStore.ReadParkingSourceAsync`. The import path makes that call twice. The first read feeds `CheckIdentity` and the `sourceHash` digest taken before expansion. The second read, named `current`, is taken after the study has been built, validated and size-checked against the 3 MB budget. It is checked for identity again and compared by digest, to catch a source network that changed during the awaits. The store's method is now named `ReadParkingSourceGraphAsync`, so all three call sites point at a name that the store probably no longer offers under that spelling.

The fix is a straight rename at the call sites, not a local wrapper or alias. A shim would keep two names for one read and hide the contract drift that caused this. I also want the before-and-after reads to go through the same method. If one read used a different path, the `sourceHash != Digest(current)` comparison could report a change that never happened, or miss one. The validation of the request stays as it is, and so does everything downstream: the `CheckIdentity` calls, the study construction and the provenance record that embeds `sourceGraph = graph`. Because the provenance stores the graph object directly, I should still check that the renamed method returns the same shape the provenance and `Digest` expect. If its fields differ, the persisted `sourceHash` and the preview hash would disagree.

The callers elsewhere have drifted the same way. `ParkingLabService.Save` now takes an expected-hash argument, so the example passes `null` for fresh saves. Dispatch arguments use `operation` and `moduleProjectPath` throughout. The import test needs `operation = "project-import"`, `importRequest` and `previewHash` instead of `recipe`, `moduleRoot`, `request` and `expectedPreviewHash`. The example's evaluate call passes `study` instead of `scenario`. `Read` exposes `inputHash`, not `hash`. Each of these needs updating, or the tests will fail on argument parsing rather than on the behaviour they are meant to exercise.

The tests should still pin down the same behaviour. A stale `previewHash` must raise `InvalidDataException` and leave no `parking-study.json` behind. A valid import must persist a `sourceHash` equal to the preview's. Saving twice with the right expected hash must leave exactly two version files. A job id from one study must not be readable through another study's `moduleProjectPath`. After the rename I'll run the import test specifically, because it covers both source reads and the digest comparison between them.